In SmashEffect, the local that holds how long the smash move tween lasts is called tweenspeed, but it holds a duration in seconds (10.5 or 20.5), not a speed. The name misleads anyone tuning the knock-back, so it should say what the value actually means.

Right now the smash routine unparents the character, starts a 4 s rotation whose OnComplete ends things, and picks a value for the DOMove tween. When hazzardPosition.x is less than or equal to transform.position.x, the value is 10.5f; otherwise it is 20.5f. That value goes straight into DOMove as its second argument, which is the tween duration. So a larger number means a slower move, and calling it tweenspeed suggests the opposite. The comments already describe 20.5 s as the slower move, so the variable name is the odd one out. Renaming the local to tweenDuration fixes this without touching any values or branches.

I'm only renaming a local, and I'm not flipping or rescaling anything to fit the word "speed", because behaviour must stay the same. The branch condition, both numbers, the easing and the Explosion(3.4f) call all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. This matches the other naming cleanups going in alongside it. No new test is needed, and a compile check is enough to confirm nothing broke.